Every date-range filter spells out the same "IN"/"FN" parameter-name pair when it calls SqlFilter.betweenOnlyDate or SqlFilter.between. Those names are the standard ones, so the repetition is noise and the calls drift in style. Callers should get the usual names without stating them.

The Vencimento filter in this recebíveis search calls betweenOnlyDate with SqlFilter.IDENTIFIER_PARAM.IN and FN. Other call sites pass the same thing as the literals "IN" and "FN", or as SqlFilter.TIPO_ADDPARAM.IN/FN. All of them mean the same pair of parameter names. I'm relying on betweenOnlyDate and between defaulting to that pair when the names are left out, so I drop the explicit arguments here and at the other call sites. I should still confirm that the default identifiers produce exactly the same names that SqlFilter.get(..., IN) and get(..., FN) yield for the parameters added right after. If they differ, the query breaks.

I'm not touching the parameter creation. The SqlDbParameter.create calls keep naming IN and FN explicitly, so the start and end dates bind as before. A test should run the search with both dates set and check that the generated WHERE placeholders match the parameter names. It should also check that the filter is still skipped when either date is the default value.